In csPlayerData, sword state is stored as a bare integer and compared against magic numbers: 0 means a sword that has not been unlocked yet, 2 means held in the left hand, 3 means held in the right hand. Nothing in the code says what these numbers mean. That makes the unlock checks (Lucky, Normal1, Freeze) and the hand-assignment logic hard to read, and easy to break if someone adds or reorders states. The wanted outcome is that every check and assignment of a sword's State uses a named state. Saved data and game behaviour must stay exactly as they are.

Right now csPlayerData compares SwordInfo.State to the literals 0, 2 and 3. The code uses 0 as the "not yet unlocked" check before calling UnlockSword, in three places: the FreeModel score check (FreeScoreList[0] >= 2000 for Sword.Lucky), the TotalPlayNum >= 10 check for Normal1, and the TotalSliceFreeze >= 5 check for Freeze. The controller lookup treats 2 as the left hand and 3 as the right hand, and the two methods that put a sword into a hand write those same numbers before setting CarrierIndex to -1 and calling SaveSwordData. A reader has to reverse-engineer what each number means, and any new state value could silently collide with one of them.

I'll introduce a SwordState enum with members UnInitialized, InHandLeft and InHandRight, and replace each literal with a cast such as (int)SwordState.InHandLeft. I'm keeping State as an int instead of changing the field to the enum type. That field is persisted through SaveSwordData, and probably read and written elsewhere, such as by csSwordManager. Changing its type would touch serialization and every caller, which I don't want in a readability change. The enum values must match the existing numbers exactly: UnInitialized = 0, InHandLeft = 2, InHandRight = 3. Otherwise saved PlayerPrefs data would be read wrongly. Value 1, and anything else, is not named by the code I'm editing; its meaning still needs a look before I add a member for it.

A related cleanup belongs in csSwordManager. Its loop over Enum.GetValues(typeof(Sword)) skips (int)sword == 0. That should read sword == Sword.None, and its comment should say so. This relies on Sword.None being 0, which I should confirm against the Sword enum. If it holds, behaviour is unchanged.

Tests should pin down the numeric stability. SwordState's underlying values must stay 0, 2 and 3. Assigning a sword to the left or right hand must still store 2 or 3 and set CarrierIndex to -1. Each unlock still fires only when the sword's State is 0 and its threshold is met. The play-count unlock is worth a specific check because of the read-after-increment order: it fires on the 10th play, not the 11th. The controller lookup should still return Sword.None when no sword is in the requested hand.